The message display code in messageInfo is cluttered with single-use temporary variables. Each position or scale value is first stored in a local and then copied into a struct. This makes a short routine hard to read. Tidy it so the intent is obvious, and keep the on-screen behaviour exactly as it is now.

Right now the routine that shows a message sets the text and shadow text. It then moves the transform to y 0.7 and x 0.5, doubles the local scale on x and then on y, and tweens the scale back to initSize. The hiding part restores initSize and pushes y to 10. For each step there is a throwaway local such as initY, initX, newScaleX, newScaleY or initY2 that is used exactly once. Because Unity's position and scale are struct copies, the read-modify-write pattern is needed. The extra locals are not. I'll put the literals and expressions straight into the assignments.

One thing to watch is ordering. newScaleX was computed from transform.localScale before the copy was taken, and inlining it reads the same value, so the result doesn't change. The y doubling still runs after the x write, and that matches today. I'm deliberately keeping the separate x and y steps rather than merging them into a single Vector3. That keeps the change purely cosmetic. A check should confirm the message still appears at (0.5, 0.7), pops from double size back to initSize, and ends at y = 10 when hidden.